Some toolbar commands that are meant to be available in every project type show their internal name, or nothing, instead of their caption. Examples are the new-manholes tools, the move-features tool and the load-profile-manager command. Users then see meaningless labels. Every such command should show its proper caption, whatever the project type. A test should guard against this coming back.

Commands register their caption, message and tooltip through SetCaptionMessageTooltip, keyed by a ProjectTypes value. The code has no single way to say "any project type". Different commands pass ProjectTypes.None, Undefined, NoProject, All, ALL_PROJECTS, or even the bitwise ~ProjectTypes.None. The caption lookup probably treats only one of these as the fallback, so the rest never match the current type and the item falls back to its name. I will settle on ProjectTypes.Unknown as the one key and switch every such call to it, including SetDockedToolBarProgIDs. I prefer this to teaching the lookup to accept many aliases, which would keep the confusion alive. MoveFeaturesTool and other callers still need a look.

Related mismatches also need fixing. LoadProfileManagerCommand.IsEnabled compares against ProjectTypes.Extran, and the Hystem Extran 7 updater sets ProjectTypes.HystemExtran. Both should use HystemExtran7. The test will load the three extension assemblies and start extensions inside a hidden window. It then finds each registered command item by its type and checks that the caption is non-empty and differs from the item's Name.